Amounts above the int range, such as 3000000000, should appear zero-padded in the generated type-2 lines for both the 1947 and 1948 declarations, at full line width and with no error rows. Today, at least in 1948, such amounts are rejected and the line comes out shorter.

In dj1948_24, the 15-character amount setters parse with int. A value like 3000000000 fails that check, so the field keeps its previous value, which is null on a fresh instance. The line then silently shrinks by 15 characters. Real declarations can have amounts this large, so I am moving those setters to a non-negative Int64; 3000000000 still fits in 15 digits. The dj1947 amount fields probably need the same check. I am also tightening the RUT setters to accept only 0 through 99999999 and to store zeros otherwise. This keeps the padded 8-character value parseable by the int.Parse in the check-digit setters.

The test should set monto_ingreso_diferido and cred_x_idpc_01012017 to 3000000000. It should then assert that each line holds "000000003000000000", that the 1947 line has length 271 and the 1948 line has 650 + 8, and that the error log is still the empty table.